Three dialogue problems need fixing. First, on a machine with a comma-decimal locale such as German, a fractional voice delay in a dialogue line (for example 1.5) is read wrongly, so the speaker's head comes back at the wrong moment. Second, a comment read to its end does not close; it stays active and reappears after quitting and starting again. Third, a resumed comment is split into pages differently from the live one. The pause button offset should also have a sensible value in every layout case. Dialogue timing and saved state should not depend on the system locale.

The voice-delay parsing in both places swaps ',' for '.' and then calls float.TryParse with no format arguments, so it uses the current culture. The comment above it even admits that. Under de-DE the '.' is a group separator, not a decimal point, so "1.5" probably parses as 15 or comes out wrong in some other way. The swap therefore makes things worse on exactly the machines it was meant to help. I will pass NumberStyles.Float and CultureInfo.InvariantCulture in both branches. After the comma swap the invariant culture reads the value correctly everywhere. I also need to correct the comment so it says the parse is culture-independent.

In the click handler, a click that lands while there is no message, or when messageIdx has reached message.Length, falls through and does nothing. A finished comment then stays in the controller's state, and that state is probably what gets saved and restored on the next launch. I will add a final else that calls DialogReset, so that reading past the last page clears everything.

The resume path rebuilds the message array with Split('\n') for every message type. Its own comment says comment pages split on '@' and only dialogue lines split on '\n'. A restored comment therefore has a different page list, and the saved messageIdx points at the wrong text. I will choose '\n' for MessageType.DIALOG and MONOLOG and '@' for everything else, which matches the comment. I should check that the live path uses the same rule.

PAUSE_BUTTON_ADJUST is assigned 0.32f only in one branch. In the other case it keeps whatever value it already held, so the result depends on earlier state. I will add an else that sets it to 0.6f.

For tests, one should set the current culture to de-DE, start the NPC dialogue, and check that the head re-enables roughly 1.4 to 1.7 seconds after the window appears. It must restore the previous culture in a finally block. A second test should click the poster, let the comment run out, relaunch, and assert that the comment box is empty. The second test should also assert that no exception is logged.